The packet header bytes 0xEF/0x01, the minimum declared length of 3, the 9-byte fixed prefix and the 4096 default maximum are written out as bare numbers in the checksum validator, builder and framer. If they drift apart, frames will stop agreeing. Each value should be defined once and shared.

Right now PacketChecksum.Validate checks packet[0] against 0xEF and packet[1] against 0x01. It requires a declared length of at least 3 and a total length of exactly 9 plus that declared length. PacketBuilder and PacketFramer repeat the same literals, and the framer also has 4096 as its default limit. The comments already explain what each number means, so each is really one protocol fact copied several times. Correctness now depends on every copy being edited together.

I'll refer to named members of a shared ProtocolConstants class: HeaderHigh, HeaderLow, MinimumPacketLength, FixedPrefixLength and DefaultMaximumPacketLength. The Evtebex.HB160.Fingerprint side gets the same treatment through its own FingerprintProtocolConstants. I'm keeping the slice offsets 6 and 7 as they are, since they are field positions and not the prefix length. Behaviour must not change. Tests should confirm that a 12-byte frame with length 3 validates, that a wrong second header byte or a length mismatch is rejected, and that the builder's output still passes Validate.